Whitespace handling in the schema component code passes bare integers (4 for collapse, 2 and 3 for preserve and replace) to applyWhiteSpaceFacet and stores them in whitespace fields. Readers must guess what each number means, and a wrong one would go unnoticed. Every call site and field should state the mode by name. Import, include and redefine, QName, notation and the numeric types should behave exactly as they do now.

In this file, the import handling collapses whitespace three times. It does so for the namespace attribute, for the external schema namespace from the pool (an empty or missing one becomes null), and for schemaLocation. Each call is applyWhiteSpaceFacet with a literal 4. A comment has to explain that 4 is the value used for every URI here. The same literal appears in the include and redefine loaders, the QName and NOTATION conversions, notation public and system ids, and the static m_whiteSpace fields of the decimal, double and similar types. setWhiteSpaceFacet maps "preserve", "replace" and "collapse" to 2, 3 and 4. It then checks restrictions against those same numbers, throwing 6176 or 6177. Nothing ties these numbers together except convention.

I want named constants on XSCSimpleTypeDefinition: WHITESPACE_PRESERVE, WHITESPACE_REPLACE and WHITESPACE_COLLAPSE. Every site should use them. The subclasses can refer to them unqualified, and the static readonly m_whiteSpace initialisers can use them. A separate enum is the other option, but it would ripple into the int fields and the applyWhiteSpaceFacet signature. Plain int constants keep every signature and stored value the same.

The constants have to keep the current values exactly, 2, 3 and 4. Some comments still say "argument 4" or "facet 4". They stay true, but they are probably worth rewording. Other literal uses elsewhere in the project still need a search. Tests should pin down that import namespace matching and schemaLocation resolution still collapse surrounding spaces. They should also check that an empty external namespace still matches a no-namespace import. Finally, narrowing collapse to preserve or replace, or replace to preserve, should still raise 6176 and 6177.